The DCR extraction code has readability problems that make it easy to misread. A helper named as if it returns true for error statuses is actually used to keep only points whose measurement status is valid. The auto-extraction branch compares the method number against a bare literal 1. Two check routines copy frequencies into throwaway locals before use. The code should be tidied so that names and comparisons say what they mean, with no change in behavior.

Today the run entry point sorts the input and then calls ExtractCore only when inData.DataExtraMethodNo equals the literal 1. The intent is "auto extraction", and E_EXTRACT_METHOD.AUTO already expresses that, so I compare against (int)E_EXTRACT_METHOD.AUTO. I still need to check that AUTO really has the value 1, because otherwise this silently changes which path runs.

The loop that builds m_siftDataList adds a point when IsMeasStatErr(inData.StatList[i]) returns true. The inline comment there says only points with a valid measurement status are added, so the function actually answers "is this status valid". The name says the opposite. I considered inverting the return values so the old name would be accurate. That would mean touching every case in the switch and negating the call site, which is more churn and more risk. Renaming it to IsValidMeasStat keeps the switch body as it is and makes the call site read correctly. Since it is private, the only call site to update should be that loop, but I'll search the class for any other uses.

In CheckPointDataF2gtF1, tmpF1/tmpF2 and f1/f2 only copy Freq values before passing them on. I'll pass f1p.Freq, f2p.Freq, outF1p.Freq and outF2p.Freq directly. Freq is read once per call either way, so the arguments and the results are the same. A regression test should feed mixed valid and invalid statuses and both extraction method numbers, and check that the filtered point list and the extraction status are unchanged.